The helper that renders the report viewer markup crashes when a request arrives without a User-Agent header, as some bots, health checks and scripted clients send. Such requests should get the normal non-IE output and not an error page.

The helper picks between an ActiveX object tag and the other markup. It ORs Request.Browser.ActiveXControls with a Regex.IsMatch on Request.UserAgent against the Trident/7 rv:11 pattern. That pattern catches Internet Explorer 11, which reports no ActiveX support. When the header is missing, UserAgent is null. Regex.IsMatch throws ArgumentNullException on a null input, and the single | means the regex runs even when ActiveXControls is already true. So any request without a User-Agent fails while the view is being rendered.

The smallest fix is to pass UserAgent ?? string.Empty to the match. An empty string cannot match the pattern, so such clients fall back to the ActiveXControls flag alone, which is the behaviour I want. I considered switching to || to short-circuit, but that still throws when ActiveXControls is false, so the null-coalesce is the real fix. Nothing else needs to change. A test should render the helper with a null UserAgent and check that it produces the non-object markup without throwing. It should also confirm that an IE11 user agent still gets the object tag.